The icon drawing code in several components writes the 24-unit canvas centre as the literal 12. This applies to the Waterman sphere cluster and others. Those icons should take their centre from the shared icon-art definition. Then every icon stays centred consistently, and a change to the canvas centre updates them all.

The Waterman icon draws a seven-circle close-packed cluster. The centre circle sits at (12.0, 12.0), and six neighbours sit 6.4 away at 60° steps, offset from that same hard-coded point. The spiral icon, the pentagon spokes and the hexagon spokes repeat the same literal 12. These components already draw through IconArt helpers, so the canvas centre belongs there as named Cx and Cy values rather than a number scattered across files. I will use separate Cx and Cy instead of one centre value, because the circle and line calls take x and y separately and the pairing reads naturally.

I will replace only the centre coordinates. The 3.2 radius, the 6.4 spacing and the spiral's radius range stay as they are. Those are sizes relative to the 24-unit canvas, not positions. If Cx and Cy equal 12, the output should not change, and I still need to check that they do. A test that renders each affected icon and compares the geometry with the current output would pin that down.